When an invoice that was issued from the receipt/remittance (RH) section is opened by a user who lacks RH edit rights, the status bar says it is locked, but the save and delete toolbar buttons end up enabled anyway. Opening such invoices must keep them locked. Also, loading an invoice that skips the item-loading branch leaves the previous invoice's rows in the grid, and a failed load leaves the form stuck.

Right now the load routine runs the factorRH check. If `UserCanEditRH` fails, it disables `groupPanel1`, `toolStripButton2` and `toolStripButton3`. Later, just before the date check, it sets both buttons back to true regardless, as the existing comment admits. So only the date check can lock the invoice. I'll record the RH decision in a local flag, initialised false at the start of the load, and use its negation when re-enabling the buttons. The date check can still turn them off afterwards. I'd rather do that than move or skip the date check, because the date check is meant to run after `calendar2` is set from the loaded invoice.

Separately, when the branch that fills `grid1` is not taken, nothing clears it. Rows from the previously viewed invoice stay visible, and `delPK` keeps stale keys that a later save could act on. I'll clear both in an else branch. The outer catch is empty. `dontDoActions` is probably raised during loading, so an exception leaves it set and suppresses later event handling. I'll reset it there.

The same load code exists in the CylaNo customization form, and it needs the same fixes. A test should open an RH-issued invoice as a user without RH rights and confirm that both buttons stay disabled. It should then switch to an invoice whose items are not loaded and confirm that the grid is empty.